The barcode search on the STOK_Y form fails when one of the search-type combo boxes (ComboBox1, ComboBox2 or ComboBox5) has nothing selected. This happens, for example, when the form has just opened or a selection has been cleared. The search should simply skip any field whose combo box is empty, without raising an error. It should still run the lot lookup for fields where "Barkod" is chosen.

The barcode search block builds a query on the stoklot table. For each of ComboBox1, ComboBox2 and ComboBox5, it compares ComboBox.GetItemText(SelectedItem).ToString against the localized "Barkod" text from Sozlukde_Bul. When that matches, it adds a filter on a_lotadi using the matching TextBox and runs SQL_TABLO. When a combo box has no selection, SelectedItem is Nothing. Passing Nothing into GetItemText, or calling ToString on what it returns, is probably what breaks the search before the comparison ever runs. An empty combo box is a normal state for this form, so the check has to handle it.

The smallest fix is to hand GetItemText an empty string whenever SelectedItem is Nothing, using If(SelectedItem, ""). The text that comes back then compares unequal to "Barkod", and that field is skipped. I prefer this to checking SelectedIndex or wrapping each block in an extra null test, because it keeps the three checks as single, parallel conditions and leaves the query-building code alone. All three combo boxes need the same guard; fixing only one would leave the others able to fail. Other places in the form that read SelectedItem the same way probably deserve a look too.

A test should open the form with no combo selections and trigger the search. It should confirm that no exception occurs and that no lookup runs for those fields. A second check should select "Barkod" in one combo box and confirm that the lot lookup still runs for its paired TextBox.